The review report viewer has no automated coverage. We want a UI test that opens it on a real analysed capture and on an empty folder with no report. That test needs the existing synthetic-capture builder and progress recorder from the review tests instead of duplicating them.

In ReviewTests, MakeCapture builds a synthetic capture: 30 frames 100 ms apart, grey until 900 ms, a white block from 1000 ms on, and presses at 900 ms and 1800 ms. Recorder is an IProgress that records every report right away, unlike Progress<T>, which posts them later. Both are private, so the UI tests cannot reach them. Copying them into the UI tests would duplicate the frame-generation logic, and the two copies could drift apart. The smallest fix is to make both internal, since the test classes probably share an assembly.

The new UI test calls ReviewTests.MakeCapture and runs ReviewAnalysisService with a Recorder. It then opens ReviewReportViewer and checks that `_frames` has 30 entries and that the report text includes "median delay". It also checks the empty-folder case: no frames, and the message "The review report is unavailable." Making these members internal changes no behaviour.